When the UI mask's canvas is set to Screen Space Overlay, the clipping rectangle passed to the material is computed against the main camera and lands in the wrong place. The mask should line up with the on-screen rect for overlay canvases as well as camera-based ones.

Right now the camera used for projecting the mask corners is `_canvas?.worldCamera ?? Camera.main`. For a Screen Space Overlay canvas, `worldCamera` is ignored by Unity and usually null, so this falls through to `Camera.main`. The corners of `uiMaskRectTransform` on an overlay canvas are already in pixel space. Projecting them through a perspective or offset main camera skews the min/max values sent to `uiMaterial`. I'll check how `WorldToNormalizedScreen` treats a null camera. It probably goes through something like `RectTransformUtility.WorldToScreenPoint`, which accepts null for overlay.

The fix keeps the existing fallback chain and only picks a null camera when `_canvas` is non-null and its `renderMode` is `ScreenSpaceOverlay`. Because `??` binds tighter than the conditional, every other case still resolves to `worldCamera`, then `Camera.main`. If `_canvas` itself is null, the code still falls back to the main camera. `LineRendererUIMaskClipper` has the same projection line and needs the identical change. A test should put the mask on an overlay canvas with a rotated main camera in the scene, then check that the normalized corners equal the rect's pixel corners divided by screen size. A camera-space canvas should give unchanged results.